Messages sent to game objects from the text console only accept arguments that convert directly from text, such as numbers, booleans and strings. Any callback that takes an enum, an event-args object or a list cannot be driven from a script, so tests have to reach into the handler and call it from code. I want the console to build such arguments from what is typed: enum names, named static values, Name=value fields and properties, and an item count for lists. I also want `look <name>` to show one object's public behaviour fields, and `look` to list what the GUI drew.

Today the send path converts each typed argument with Convert.ChangeType against the target parameter's type. That covers primitives and strings. For enums, event-args objects and lists it throws, and the catch returns "cannot make a X of '...'". The ad callbacks are the cases that hit this. onAdFinishedEvent takes an AdFinishedEventArgs, and OnClosed takes an object with a ZoneId, so a scripted run cannot reach them. The tests build the args objects by hand and call the handler directly, which skips the SendMessage path the game uses.

I'll put the conversion in one recursive helper and keep the existing try/catch around it, so any failure still becomes the same "cannot make" message. The helper works in this order. String, object and primitive types keep the plain ChangeType path, so current scripts behave as before. Enums go through Enum.Parse, ignoring case. A lone "-" for EventArgs means EventArgs.Empty. Next it looks for a public static field or property named by the word whose type fits the target, which covers singletons and preset values. Otherwise it creates the type with Activator.CreateInstance. If the result is an IList, the word is a count and the list is padded with default-constructed items of its generic argument. If not, the word is read as comma-separated Name=value pairs. Each name is matched to a public instance field or property, ignoring case, and the value is converted by recursing on that member's type. I'm choosing this over a JSON-like syntax because a message is one whitespace-separated word, and "IsCompletedView=false" is what a test author would type anyway.

The edge cases mostly end up in the outer catch. A pair without "=" throws FormatException. An unknown member name leaves the property null, and calling it throws. A type without a parameterless constructor, or a non-generic list, also throws. All of these become "cannot make". Nested values cannot contain commas, because the split happens at the top level first. Static lookup comes before construction, so a static member whose name matches the word wins over parsing. That is only likely for odd words.

For inspection, "look" with a name goes to a new path. It finds the active object through EngineHost.FindActive, which I still need to confirm exists in the engine host. It prints every public instance field of each MonoBehaviour on that object as Type.field = value, and "null" where a field is null. A missing object returns "no active object 'name'". Plain "look" also prints each entry from GUILayout.HostDrawn, with newlines folded to " | ". That needs the GUI layer to record what it draws, which is another piece to confirm.

The tests should check the new paths through the console. Sending OnClosed ZoneId=zone_rewarded should log the AdColony rewarded request. Sending onAdFinishedEvent with IsCompletedView=false and then true should flip isVideoCompleted the same way the direct calls did. A bad member name should give the "cannot make" message rather than crash the run.